The shared delegate file for UI popups still declares close-callback delegates for the character result screen, the guild level-up popup and the guild ranking reward popup. These delegates are probably no longer used, so they are dead weight. The file also needs access to the LitJson namespace. Declarations that nothing uses should be cleared out.

This file holds a flat set of delegate declarations used as UI callbacks: confirm, close, add-friend, the guild dungeon and mercenary panels, weapon upgrade, and close-event. Three parameterless ones, CloseCharacterResultUINewDelegate, CloseGuildLevelUpPopupUIDelegate and CloseGuildRankingRewardPopupUIDelegate, look like leftovers from popups that probably no longer subscribe to them. Before I delete them, I still need to search the whole project for any field, event or method group that references them. A single stray reference would break the build. If something does turn up, the plain CloseDelegate has the same no-argument shape and could replace it.

I am also adding a LitJson using directive at the top. A related converter file gets the same import, so the two stay in step. Everything else in the file stays as it is. No behaviour changes, so the real check is that the project compiles cleanly and the affected popups still open and close.